Saving a response option in the notifications screen can crash or accept bad input. An empty title or response type throws instead of showing a validation error. After a call-bridge type is corrected, the option stays flagged invalid. Other validation failures can still let the save through. Validation should report errors cleanly and block saving only when something is actually wrong.

The validation method trims ResponseOptionTitle and compares ResponseOptionType by calling instance methods on them, so a null title or type throws before any error is collected. IsCallbridgeValid is only ever set to false inside the call_bridge branch. Once it has been false, switching to another type never clears it. The save path near the top checks only IsTitleValid and IsCallbridgeValid and ignores the local isValid, so any other failure that sets isValid (such as the one just above the call-bridge check) does not block the save.

I'll use null-conditional Trim and the static string.Equals so null values go to the existing empty checks. I'll reset IsCallbridgeValid to true for non-call-bridge types, and require isValid in the save condition too. Tests should cover null title, null type, switching away from call_bridge after a failure, and a non-title failure blocking the save.